In the payment-instruction detail form, several things go wrong. When the form opens, it shows the wrong record instead of the row that was selected. The second checkbox appears ticked exactly when the stored flag is empty, which is the reverse of what it should be. When saving an insert or update fails, the database error box appears, but the form still reloads and refills anyway, so the user's input is lost. Some data readers are also left open after use. The form should open on the selected row, show the flag correctly, keep the entered data after a failed save, and release its readers.

In Scplzfmx_Load, RefreshDataSet runs first and only then is dg.CurrentRowIndex read into rowNum. The comment there assumes rowNum is meant to index the freshly loaded table. But RefreshDataSet rebinds dg, and rebinding resets the current row, so whatever row the grid pointed at before the reload is gone. rowNum probably ends up at the first row every time. The fix is to read rowNum before RefreshDataSet, then set dg.CurrentRowIndex back to it once the reload is done, so the grid and fill(rowNum) agree. This assumes the reload keeps the same row order. That holds as long as nothing changed between the two reads, and at load time nothing has. I also need to rewrite the comment so it states the real ordering.

In fill, checkBox2 is checked when dr[9].ToString() is empty. That inverts the meaning. Going by the insert column order, dr[9] is probably the 大额实时 value, and a record with a stored "是" shows unticked. The condition should compare against "是". I still need to check what the save path writes for that column, so the round trip is consistent. Records with an empty or any other value will then show unticked.

The bigger issue is the save path. DbHelper catches OleDbException, shows the message, and returns normally. DbInsert and DbUpdate are void, so the caller cannot tell that anything failed. After a failed insert it reloads the table, takes the last row as the "new" record, and calls fill(rowNum). That overwrites everything the user typed with some other row's data. A failed update reloads and refills the same way. I will make DbHelper return true after ExecuteNonQuery and false from the catch, and have DbInsert and DbUpdate pass that result on. In the save handler, a false result returns immediately, so RefreshDataSet, the rowNum update, fill and whatever follows them are skipped, and the edit state stays as it is. One alternative is to let the exception propagate and catch it in the handler. But DbHelper already owns the message box, and the sibling forms follow this same show-and-continue pattern. A bool return keeps the error display in one place and changes only the control flow. The related forms get the same bool-returning helpers so they behave alike.

The readers need closing too. BindComboBox fills comboYt from an OleDbDataReader and never closes it. The existence check on 收款账号 returns from inside the read loop, so its reader is never closed either. Against an Access file, leftover open readers can hold the connection or block later commands. I will close the reader at the end of BindComboBox. In the existence check, I will wrap the loop in try/finally so Close runs on both return paths. Its behaviour stays the same: true on the first matching row, false otherwise.

There is an edge case for DbUpdate. It builds its where clause from dt.Rows[rowNum][0]. Because rowNum now comes from before the reload and is restored afterwards, it keeps pointing at the row being edited, which is what the update needs. Once the early return is in place, a failed update also leaves rowNum untouched.

Tests should cover four things. Opening the form from a selected non-first row shows that row's values. A record whose flag is "是" opens with checkBox2 ticked, and one with an empty flag opens unticked. A save that makes the database reject the statement shows the error and leaves the typed values in the fields, without appending a row. A successful insert still selects and displays the last row after the reload.